The FiBu parameter form has several defects that break ordinary use. When no parameters exist yet, opening the form crashes, although it should offer the first-setup button. Typing a non-numeric value into the dunning-level boxes and saving lets an unhandled format error escape. Validation of the dunning stage and of the interest stage checks or resets the wrong box. Changing the fiscal-year end misjudges whether the current posting period falls outside the year, and it fails quietly when there is no current period. All of these should behave correctly and report problems in a clear way.

Several independent bugs sit in this form, and I want to fix each at its source. The first is in the branch where fibuParameter is null. There the code sets buNeu.Visible from fibuParameter.IsNew, which dereferences null. This branch only runs when no parameters exist, so first setup is exactly what it should offer. I set the button visible outright. I don't invent some "new" state to query.

Second, the save routine parses cobMaxMahnSt.Text and cobZinsMahnSt.Text with int.Parse. On empty or non-numeric text that throws FormatException, and the only catch handles ApplicationException, so the error escapes. I could switch to int.TryParse and validate each field, but the surrounding code already uses a try/catch with a notification-and-return-false pattern. Adding a FormatException catch beside the existing one keeps the same contract: the user sees a translated "Eingabe hat das falsche Format!" message and the save returns false. The other fields assigned there come from .Value properties, so only these parses are at risk.

Third, the handler for the dunning-stage box checks int.Parse(cobMaxMahnSt.Text) <= 10 and on failure resets cobMaxMahnSt. The box the user actually changed is cobMahnStufe. The check and the reset should both target cobMahnStufe. On reset, the sensible value is the stage currently loaded, aktMahnStufe.MahnStufeNr. I should make sure aktMahnStufe is always set when this handler fires. It probably is whenever a stage is shown, but that is worth a look. The interest-stage handler has the same problem on its reset path. It rejects the value and then writes to cobMaxMahnSt instead of restoring cobZinsMahnSt. That one should reset cobZinsMahnSt to fibuParameter.ZinsenMahnStufe.

Fourth, in the fiscal-year end change the condition aktPeriode.Jahr >= date.Year && aktPeriode.Monat > date.Month compares the month without regard to the year. A period of February 2016 against an end date of August 2015 passes the year test but fails the month test, so it is wrongly allowed. A period in a later year should always count as outside. I change the condition to a proper year-then-month ordering: later year, or the same year with a later month. The existing aktPeriode != null guard stays in front.

Just below, the following-period check reads aktPeriode.Monat with no null check, unlike the condition above it. With no current period this throws, and the enclosing catch swallows it, so the rest of the validation quietly stops. I add aktPeriode != null at the front of that condition so the check is simply skipped. Without a current period, the "current period" comparison has no meaning anyway.

Tests should cover these cases. Opening the form with no parameters shows buNeu as "Erste Einrichtung". Saving with "abc" in the max-stage box gives the format message and returns false. Entering 11 in cobMahnStufe restores the loaded stage number and leaves cobMaxMahnSt alone. An invalid interest stage restores cobZinsMahnSt. The date check refuses a period in a later year even when its month is smaller, still allows the same year with an earlier or equal month, and goes through cleanly when aktPeriode is null.